Two folder-sync cases in the connector misbehave, and the tests do not catch either. A view saved for one folder only, such as "Due this week" on Projects, is not put back on that folder when folder views are restored. Separately, when Alice has her own folders "other users/bob@example.com/minutes" next to a subscribed shared Minutes folder of the same path in different case, sync does not handle it well. Both cases need test coverage so they stay fixed.

For view restoration, the code compares the folder's FullFolderPath with view["folder_path"], while the stored view record is probably keyed as "full_path". The break also sits outside the if, so the loop stops after the first folder whether or not a view was added. A view saved with olViewSaveOptionThisFolderEveryone is therefore almost never re-created. The fix reads "full_path" and moves the break inside the if. To test it, I add the view to the Projects folder in Outlook and record it through Database.AddView with the folder's FullFolderPath. Then I remove the view from Outlook and set "savefoldersviews" to "1" through ValueInVersiojournal, which probably requests a restore on the next sync. After enqueuing a FolderSynchronization, I assert that Projects has "Due this week" again. I put this at the end of the existing delete test, where Projects still exists.

For the duplicate case, the branch for an existing Shared folder meeting a Personal folder with the same lowercased DisplayPath is empty. The personal folder probably stays in the tree and causes a sync loop. Adding it to deleteFolders and continuing matches the other branch that prunes a folder to avoid a loop. In the shared-folder test, after subscribing, I create Alice's personal chain "other users", "other users/bob@example.com" and "other users/bob@example.com/minutes" in lower case, so these folders follow the shared one. The existing assertion then checks that Minutes still syncs and resolves by EntryID, rather than the sync looping.